The SQLite service still uses enum member names that no longer line up with the renamed device-library values: the CO2 sensor type and the default soil type for new soil-moisture profiles. It needs to use the current names so it builds and behaves consistently with the view models.

The service checks `deviceChannel.SensorSpec.SensorType == SensorType.CO2Channel` before reading `channelDetail.CO2Calibration.ID` without a null check. When a profile is created for a soil-moisture model (`UtilityMethods.IsSoilMoisture` or `IsNewSoilMoistureLogger`), it sets `piModel.SoilType = SoilType.Sand`. Elsewhere in the codebase the enum names are moving to new forms. The device details view model now compares against `SensorType.CO2` where it used `CO2Sensor`. The text-entry cell compares field capacity against `SoilType.Soilless` where it used `Organic`. So this file's `CO2Channel` and `Sand` probably no longer resolve, or they point at the wrong members.

I'm mapping the CO2 check to `SensorType.CO2` so that it matches the view model. For the soil default, the replacement `SoilType.Mineral` is my reading of the renamed enum, and I should confirm it is the intended default. Soilless must not be the default, because a Soilless profile disables field capacity. The CO2 branch still assumes a calibration row exists, and this change doesn't alter that. Tests should check two things: a CO2 channel still loads its calibration, and a new soil-moisture profile is saved with the Mineral soil type.